Three destructors for the engine's own objects still throw NotImplementedException: the progress presenter's, a cancelable's member's, and the logger's. Anything that tears down one of these objects crashes instead of releasing what it holds. Each needs to release its resources properly: the presenter drops its shared-pointer reference, and the other two free the buffer they own. Only then can teardown paths and the tests that exercise them run.

Today fha, fhp and mfd are stubs that throw, so any caller that destroys an ExportProgressPresenter, the boost.da member of a Cancelable, or a TallerexLogger fails. The types expose no named fields, so I work from offsets. The presenter is 88 bytes with a virtual destructor, so word 0 is its function table. Its shared pointer's object word sits at 4 and its count word at 8. Destroying it only has to drop that count: read the word at 8 and, if it is non-zero, hand it to fru, which probably does the use/weak decrement and disposal. The other two each own one buffer through a pointer at offset 0 of what they receive. For fhp that is the member at offset 4 of the Cancelable, since the caller passes the member itself. Each body is a single delete of that pointer. delete with a null pointer is probably harmless, but it is worth confirming.

I don't free the objects themselves here. These are destructors, not deallocators, so the caller owns the storage. A test should build these objects by hand with a count block or an fqr buffer in place. It should call the wrappers (maq, maw, mev), and then check two things: the owned buffer comes back as the next same-size allocation after draining the allocator's cache, and the count block's disposal runs once its use count reaches zero.